Several server calls on this page fail without a word. When a request comes back with an error status instead of Unauthorized or success, nothing tells the user. A network exception during the mixer (SmeschikPicker) lookup can escape unhandled. A failed delete is not reported either. The user should always see a message when an operation does not go through, and the login indicator should not stay wrong after a failed request.

In the first request near the top of the handler, the code deals with the Unauthorized and success cases. Any other status code falls through silently and CalendarState.IdString keeps its old value. In the SmeschikPicker branch, where the chosen Employee has a UserAccountId that is non-zero and differs from AppGlobals.Autor.Id, the GetAsync call to Poes_SId_AuId sits outside any try block. A network exception there would escape the handler. In the other branch, which deletes on the server, only IsSuccessStatusCode is checked, so a failed delete shows nothing and the code carries on.

I want the fix to follow what the page already does: a DisplayAlert with "Не Отлично!" and "Не прошла операция", plus the status code or the exception message. For the first request I add an else that shows the status and sets CalendarState.IdString back to "Вход Регистрация", because after a failed call we probably can't trust the session. I wrap the Poes_SId_AuId block in a try/catch and keep the break after it, so the loop exits as before. On a failed delete I show the status and break, which stops further work on that item. The existing catch still covers exceptions there. A test should check that a 500 response produces the alert and resets IdString. It should also check that a thrown HttpRequestException in the picker path shows an alert and does not crash. Finally, it should check that a failed delete alerts once and leaves the loop.